LoadFromXML does nothing at the moment, so the patching-exception configuration is never read and ApplicationExceptions stays as it was. It should parse the given XML and produce one application exception for each PatchingException element that has both a Name and a Version attribute, keeping document order.

Right now LoadFromXML has an empty body. Whatever XML string it receives is ignored, and ApplicationExceptions keeps its previous contents. Anything that depends on configured patching exceptions therefore sees nothing from the document. I want the method to build ApplicationExceptions from the document itself and replace the existing list instead of appending to it. I will use XDocument with Descendants("PatchingException") so the elements are found wherever they are nested, and the results come out in document order. Each one becomes a PatchingException(name, version), and XDocument means I need System.Xml.Linq.

Elements missing either Name or Version are skipped quietly rather than throwing. That way one incomplete entry does not discard the rest of the list. Malformed XML will still throw from XDocument.Parse, and I am leaving that as it is. I am also updating the summary comment so it states this contract.

The tests should check the following:
- the order of the results matches the document;
- elements with a missing attribute are dropped;
- nested elements are found;
- an existing list is replaced.